During a mob handoff, the old owner's client keeps drawing its own slowed simulation of the mob, away from where the mob really is. The enemy nameplate should stand over the mob as drawn, not over its true position. Today the headless test host cannot check this, because it never shows nameplates.

On a client, the host adds InventoryGui and a game camera, but it never adds an enemy HUD, so no nameplates exist to inspect. The objects listing prints each ZDO's prefab, position, where it is "shown at", owner, category, text and character state, but nothing about nameplates. Fixing where the nameplate sits is probably done elsewhere. What I need here is a way to observe it: add EnemyHud to the client world, and append a nameplate fragment to each objects line next to Shown.

The helper should stay quiet unless the nameplate's horizontal offset from the mob's transform is at least 0.05. That keeps ordinary lines unchanged. It must also return nothing when there is no EnemyHud instance, no instance found for the ZDO, no Character, or no plate from the last frame. Server hosts never get the HUD.

The test raises m_maxShowDistance, because alice watches from 60 m. It then asserts that every "shown at" line has a nameplate horizontally within 0.15 of it.